The workspace cannot take services from the front end that hosts it. Services such as file access, dialogs and the licence check need the host's window, but they have to be in the container before the designer model is built from it. The front end needs a way to supply them at that point, so any host window can drive the designer.

Today AppWorkspace's constructor takes no arguments. It fills its Container and then builds MainModel as a new DesignerModel over that container. The comment there already says every registration the model depends on must come before that line. The file also imports Belrelio.Drawing.Avalonia, which probably tied the workspace to one UI layer's services. A host that wants to add window-bound services such as dialogs, files or the licence provider has no hook before the model is built. Registering them afterwards would be too late for anything the model reads while it is being constructed.

I'll add an optional Action<Container> parameter and invoke it just before the DesignerModel is created. Making it default to null and calling it through a null check keeps existing callers working unchanged. I'm taking a callback rather than a pre-filled container because the workspace must first replace the localization service and make its own registrations. I'll drop the Avalonia using and still need to check that nothing else in the file uses it. Services that need MainModel itself can't be made inside the callback, so the host has to register them lazily. A test should confirm that a service registered in the callback is available to the designer model while it is being constructed.